The script wrappers for the meFlowObj form functions (GetBatchGroupID, GetPaymentNumberGroupID, Mark_BatchForCancel, HTML_Replacements, MovePaymentBatch, TaskEmailData and ___SQL_PowerApproval_Registered_PORTION) reach the dictionary through `this.root`. That is out of step with how the dictionary root is meant to be reached, and the wrappers elsewhere in the assembly each use a different form. Every wrapper should get the dictionary through the same shared root, so the project builds cleanly and every function resolves against the same dictionary. The form and function names must stay exactly as they are.

Each wrapper overrides WrappedScript with a getter that looks up a Dexterity function by form and function name, here always on the "meFlowObj" form. It reaches the dictionary through `this.root`. Other wrappers in the assembly spell the same thing as `MeForm.root` or as a bare `Dictionary`. The lookup runs on every access, so the only thing that varies between these spellings is how the root is reached.

My reading is that `root` is probably a member of an enclosing type that is shared rather than per-instance. If it is static, `this.root` does not fit: C# does not allow a static member to be reached through an instance reference. Writing plain `root` works from inside a nested wrapper class because the name resolves outward to the enclosing declaration. I could also qualify it with a type name, as some files do with `MeForm.root`. But that ties each wrapper to one particular outer type, and the other wrappers are moving to the plain form too. So I'll use plain `root` everywhere for a single consistent pattern. A bare `Dictionary` would skip the shared root entirely, so I won't use that either.

One thing to check is shadowing. If any wrapper class, or a base class such as the one supplying WrappedScript, declares its own member called `root`, the plain name would bind to that member and not to the shared one. I still need to look at those declarations before relying on the simple name. The string arguments must not change. That includes the three leading underscores in "___SQL_PowerApproval_Registered_PORTION", because the lookup is exact and a wrong name only shows up at run time as a failed lookup. The same change is needed in the sibling wrapper files for the ME, ME_Global_Setup, ME_PE, ME_VisualStudio and ME_CheckFormatLib forms, so the whole assembly reads one way.

A test should confirm that each WrappedScript getter returns the function named on the meFlowObj form from the shared dictionary root. It should cover every wrapper touched here, so that a wrong form or function name, or a root that binds to the wrong member, shows up directly rather than at a later call.